The names used for mail template contexts and placeholders are being unified across the server, and the userportal code that sends the "registration complete" mail still uses the old names. That code has to follow the new naming so the project builds again. The behaviour must not change: a self-registering user should still get the mail built from the registration template, with their full name, the internal and external links, login name, aliases, department, primary e-mail and formatted balance filled in exactly as before, including the HTML encoding.

When a user self-registers, this handler creates an Smtp instance and asks DataBase.MailTemplateFactory.FindByContext for the template of the self-registration context. The comment says an enabled template takes precedence and that msg is not sent in that case. With such a template, the code takes template.HtmlData and runs ReplaceDefaultPlaceholder on it. It then fills eight placeholders: the HTML-encoded full name, the internal and external registration URLs (not encoded), the encoded login name, the encoded aliases joined with ", ", the encoded department name, the encoded primary e-mail, and the balance formatted by CurrencyBuilder with Config.CurrencyFormatUsage. It sends the result from Config.EmailFrom, using template.Subject, to the given address.

The need comes from the shared enums. MailTemplateHelper.EMailTemplateContext and PlaceholderReplacer.EPlaceholder are getting new member names. The reset-password, change-user-for-job and template-listing code move to the new names in the same sweep; Invalid, for example, becomes Unknown. Once the old members are gone, this file no longer compiles. The fix is a one-to-one rename. The context becomes the complete-registration one. The placeholders map as follows: full name to FullnameDefault, the two URLs to InternalLink and ExternalLink, login name to UsernameDefault, aliases to Aliases, department to Department, primary e-mail to MailTo, and balance to Balance.

I keep the explicit replacement calls. The reset-password path uses Notification.ReplaceAllPlaceholders, and that would be shorter here, but I do not know which fields it fills or whether it encodes them the same way. It also cannot know the two registration URLs. Switching to it would turn a rename into a change of behaviour. I also do not keep the old enum members as aliases. Two names for one placeholder invite drift, and the other call sites are moving fully to the new names anyway.

The real risk is data that was stored before the rename. If saved templates are keyed by the enum's name or numeric value, or if the token text a placeholder produces comes from its enum name, then existing registration templates could stop being found. Their tokens could also stop being replaced. I still need to look at how FindByContext and PlaceholderReplacer map enum values to stored keys and token strings. MailTo needs care as well: the mail goes to email, but the placeholder value is newUser.PrimaryEmail. Those may differ, and I keep the value exactly as it is. newUser.Balance.Value is read as before, so its nullability behaviour stays the same.

Beyond this file, every remaining reference to the old context and placeholder names needs a project-wide search. That includes default template seeding, any template editor that lists placeholders, and the management page that skips the Unknown context. The per-product template lists in GetAllMailTemplatesForProduct also need checking, to confirm the complete-registration context is still offered for the userportal product.

A test should seed an enabled template under the registration context. Its HTML should contain every token this handler fills. The test should register a user whose full name, department and aliases contain characters that need HTML encoding, then check the sent subject, recipient and body: every token replaced, text values encoded, links verbatim, balance formatted. A second case should seed a template stored under the old key, if stored data can carry one, to show whether a migration is needed.